The `ShopDatabase` class keeps the store's licence in a private field named `p`. That name says nothing about what the field holds. It is read all over the partial class: in sign-in, manager checks, permission checks, backup restore, schema creation and receipt naming. Anyone reading `p.StoreId` has to go back to the constructor to learn what it is. The field should have a name that says it is the store licence, and every behaviour must stay exactly as it is today.

Right now the constructor stores the `StoreLicense` argument in the field `p`. The rest of the partial class reads `p.StoreId` and `p.StoreName` in many places. In this file, `SetUpManagerPassword`, `SignInManager`, `SignInEmployeeBadge` and the emergency employee sign-in all build a `ShopSession` from `p.StoreId`. `RequireManager` refuses a session whose `StoreId` does not match `p.StoreId`. Other parts of the class compare session store ids against `p.StoreId` before allowing cash counts, purchases, inventory import and cashier work. They also check a backup's stored StoreId against it, write it into the Shop table when the database is created, and fall back to `p.StoreName` for the receipt name. None of this is wrong. The only problem is that a one-letter name hides the meaning of the comparisons.

I'm renaming the field to `license` instead of wrapping it in accessor properties such as a StoreId property. The field is private, so a rename touches nothing outside the class, and `license.StoreId` reads clearly at every call site. Every use of `p` across all the partial files has to change together, including the field declaration, which probably sits in a file I'm not editing here. Missing any one use breaks the build, so the compiler will catch anything I leave out.

No logic changes, so the existing tests should keep passing without edits. The behaviours worth confirming still hold are these: a manager session from another store is rejected, a backup from another store is refused, and the receipt name falls back to the store name when none is stored.